The Top uncovered-classes report ignores the hide options. With HideUnvisited set, the module list is filtered, but unvisited classes inside each module still show up among the most complex classes. The report should list only the classes the other reports would show.

For the module list in the Top report, the code already passes `view.Modules` through `context.Arrange`. Inside each module, though, it filters `m.Classes` by hand, using only `!c.IsExcluded` and, for the Failed variant, the coverage threshold. So whatever `Arrange` does for classes, such as hiding unvisited ones, is skipped here. An unvisited but complex class can then push a real candidate out of the `Take(top)` slice.

I want the classes to go through `context.Arrange` just as the modules do, and then apply the failed-only threshold filter. Ordering by maximum cyclomatic complexity and the cut to `top` stay after that step. `Arrange` probably drops excluded classes already, which is why I'd drop the explicit `IsExcluded` check. I still need to confirm that before relying on it. A test should run report-b with `HideUnvisited` and SymbolCCModuleClassCoverageTop:Xml, then assert that exactly Sample.Core.Parser appears as a Class entry.